The binary expression code under Bellero.DomainLayer.Models.ScreenDesign.Expressions is hard to read. It is full of casts that do nothing: nodes are cast to ScriptNode before calling ScriptNode methods, arrays are cast to IEnumerable before LINQ calls, lambdas are wrapped in explicit Func casts, and arguments are cast to IFormatProvider or object in string.Format. This noise hides the real logic of object-type lookup, "@" handling and recipe reference building. The code should be tidied so it reads like normally written C#. Every generated dictionary and expression string must stay exactly as it is today.

This file resolves member-access style expressions into object type, object name and target property. It also builds the "RecipeService.Object…" and "RecipeControls…" strings and fills the Formula and Values entries of a dictionary. The logic is sound, but almost every line has a cast the compiler does not need. Examples are `((ScriptNode)identifierNameNode).GetSourceDictionary()`, `((IEnumerable<BracketedArgumentListNode>)argumentListNodeArray).ElementAt(0)` and `(Func<IdentifierNameNode, bool>)(x => …)`. Another is `string.Format((IFormatProvider)CultureInfo.InvariantCulture, "({0})", (object)data)`. They make lines long and bury the conditions that matter, such as skipping identifiers that start with "@". The same cleanup is being done in the alarm validator, the code generator and the TOA tokens, so this file should match them.

My goal is to strip these casts without changing meaning. Most removals are harmless. CultureInfo already converts to IFormatProvider, and a string argument binds to the object parameter, so the same string.Format overload is chosen. A one-parameter lambda passed to Where or SkipWhile resolves to the Func<T, bool> overload, not the indexed one. Arrays and string[] from Split already implement IEnumerable<T>, so ElementAt, Count, Last and Where bind to the same Enumerable extension methods. In the startsWithAt ternary both branches already produce IDictionary<string, object>, so the cast on the second branch adds nothing.

The casts that need care are the member calls on a base type: GetSourceDictionary on IdentifierNameNode, and ToExpressionString on BracketedArgumentListNode and on argumentListNode. A cast to ScriptNode is only meaningless if those methods are not hidden with `new` in the derived node types. A hiding method would be bound statically, so removing the cast would switch which body runs. Overrides of virtual methods dispatch the same either way. I still need to check those node classes before dropping the casts. If either one hides the method, the cast has to stay, or the hiding has to be dealt with separately.

I am deliberately not refactoring anything further. I could, for example, replace ElementAt on an array with indexing, or Count<T>() with Length. I also leave the explicit generic arguments (`Where<IdentifierNameNode>`, `ToArray<BracketedArgumentListNode>`) and the `new char[1] { '.' }` in place. Keeping to pure cast removal makes the change easy to review as behavior-neutral. The existing comments, for example that the "Ingredient" match is case-sensitive, stay accurate because no logic moves.

Some edge cases should keep behaving as before. The `?.` chain on Flatten with SkipWhile and ToArray still guards the null check on identifierNameNodes. A first child that is an identifier whose text starts with "@" still makes the member dictionary the base. A dotted name such as "@p.Motor.Speed" still looks up as "Motor.Speed". A family reference with fewer than three identifiers from "Ingredient" onward, or fewer than two top-level argument lists, still returns an empty string. With exactly three argument lists, the third still indexes the ingredient directly.

Tests should pin the output strings, not the internals. For a family ingredient expression with two and with three bracketed argument lists, the produced "RecipeService.Object[..][..].Ingredient…" text should be unchanged. A RecipeControls reference should give "RecipeControls[..].Name". The Formula entry should still be the target data wrapped in parentheses, with the values collected. Variable resolution through VariableService.FindByName should still receive the "@"-stripped name and pick up ObjectType from the identifier's source dictionary. If tests like these already exist, it should be enough to run them green before and after.